The static helpers that read and write ribbon control bindings (spinner Change and Value, list button Current, toggle button CheckState, text box TextValue, and others like them) all name their cast bindings object `t`. It appears in every condition, call and assignment, and in at least one doc comment. It tells a reader nothing, and it sits right beside a local called `binding` in the getters. I want these helpers to read clearly, with a descriptive name used the same way in every file. Their behaviour, signatures and exceptions must not change.

In the spinner file, every helper starts the same way. It casts `o.Bindings` to `RibbonSpinnerBindings` and stores the result in a local named `t`. The Try getters and setters return false unless `t` and the property's binding are both non-null. Otherwise they go through `RibbonItemBindings.GetValue` or `SetValue` with `ChangeProperty` or `ValueProperty`. The Get*Binding methods fall back to a fresh `Binding` whose Source is `o` and whose path is "Change" or "Value". The Set*Binding methods call `o.CreateBindings()` when `t` is null and then assign the binding. The list button and text box helpers follow the same shape. The toggle button helpers use `as` in place of a direct cast.

Nothing here is broken. The problem is reading the code. A one-letter `t` hides what the variable holds. In GetChangeBinding and GetValueBinding it sits a few lines from a local called `binding`, so a reader has to hold two unrelated objects in mind: the per-control bindings container and a newly built WPF binding. A name that says "the bindings object of this control" makes every condition read as plain English, for example "bindings is null or bindings.ChangeBinding is null".

I'll use `bindings`. It matches the property it comes from, `o.Bindings`, and the type suffix `*Bindings`. I thought about something longer, like `spinnerBindings`, but the same helpers exist for many control types. One shared name keeps the files parallel and makes them easy to diff against each other by eye. It also stays clearly different from the singular `binding` local in the getters, so there is no shadowing and no mix-up. I am not changing the cast style. The spinner, list button and text box helpers keep the direct cast and the toggle button helpers keep `as`. Doc comments in these files describe the throw-on-wrong-type behaviour of the direct cast, and the toggle button comment describes the NullReferenceException that follows when CreateBindings returns another type. Folding a behaviour change into a rename would make the change harder to review.

The rename has to be complete within each method. That covers the declaration, both null checks, the argument passed to GetValue or SetValue, the reassignment from CreateBindings, and the final property assignment or return. If I miss one use, the build fails, which is a useful check. Comments are different. The toggle button's SetCheckStateBinding summary names `t` in prose, and nothing catches a stale comment, so I will update that text to say `bindings`. Other helper files follow the same pattern and need the same treatment. I should search them for any remaining `t` locals or comment mentions so that no file is left half converted.

I also need to check that no method already declares a local or parameter called `bindings`, since that would clash. In the methods I'm touching, the parameters are `o`, `value` and `bind`, and the only other local is `binding`. Each method should rename cleanly, but it still needs a look in files I haven't opened yet.

Existing tests should pass unchanged, and any new tests should pin down behaviour rather than the name. With no bindings object, TryGetChange returns false and sets value to null. GetValueBinding returns a Binding with Source `o` and path "Value". SetChangeBinding on a control with null Bindings creates the container, after which GetChangeBinding returns the stored binding. Setting twice replaces the first binding. Those checks confirm that the rename changed nothing observable.